Reading a data file through ToObject<T, TWrapper> fails when the caller already has the file as a JSON object whose "data" field holds the list, as RequestDataFile2 hands it over. The method wraps its input in another object, so the list ends up one level too deep and is never found. Such object-shaped data files need to load correctly, while bare JSON arrays passed to the single-type ToObject must keep working.

Right now ToObject<T, TWrapper> always builds the string "{\"data\":" + json + "}" and parses that with JsonUtility or LitJson. That assumes its input is a bare array. When RequestDataFile2 supplies a data file, it is probably already an object with a "data" field, so wrapping it again nests it, and the reflected "data" field on TWrapper never gets the list. The single-type ToObject<T> is the only caller I know of that passes a bare array: it forwards input that starts with "[" to ToObject<T, Wrapper<T>>.

I'd rather have the two-type overload take exactly the object shape it documents, and move the wrapping into the "[" branch of ToObject<T>. The other option is to guess inside the overload whether the input is already wrapped. That would make it sniff strings, and it would hide mismatched input. Any other caller that relies on the old implicit wrapping still needs a look. The null-wrapper path still returns default(T). Tests should cover two cases: an object with a "data" array loads through both libraries, and a bare array given to ToObject<T> still loads.